Tests that print documents (purchase orders and similar printouts) break the rest of the run under Mono. After a printout first encodes HTML, the test assembly's App.config stops being read, so the database provider setting disappears for every test that follows. The test suite needs to keep its App.config settings for the whole run, whichever tests use the printouts and in whatever order.

Right now CreateDatabase builds the template database on first use and then copies it for each test. Nothing protects the configuration. Under Mono, the first time System.Web is touched (the printouts call HttpUtility.HtmlEncode), it installs its own configuration system into ConfigurationManager in place of the process's. That replacement no longer reads this assembly's App.config, so the provider setting is gone for every later test. Because this depends on which test first touches System.Web, later tests fail in ways that vary with test order.

I'll make the switch happen once, at a known point: when the template database is first built. I read ConfigurationManager's private static "configSystem" field by reflection, call HttpUtility.HtmlEncode("") so System.Web makes its swap then, and write the saved value back. After that, later printouts should not swap again. If the field doesn't exist (on a different runtime), I do nothing. Hooking this into CreateDatabase covers every test that gets a database. A printing test, such as a purchase order printed to PDF, followed by a test that needs the provider, is the test that should pin this down.